The Raiser's Edge connector has to build and log against the host's current logging and result vocabulary, and it does not today. The barcode parsers still log which layout they pick at the old Audit level. They should log it at the standard informational level instead, like the rest of the connector.

Today the Phonathon barcode parser checks the character at index 13 (position 14), case-insensitively. If it is 'P', the parser logs "Parsing using Phonathon Barcode Layout (with Package ID)" and calls PackageLayout. Otherwise it logs the Appeal ID message and calls AppealLayout. Both messages go through context.LogDebugMessage with LogLevel.Audit. These are plain diagnostic breadcrumbs, not audit records, so LogLevel.Info is the right fit. It is probably also the name the host's level set now expects. I only change the level argument. The message text, the index check and the choice of layout stay the same.

This has to be consistent across the connector. The Phonathon Payment and Appeal barcode parsers and the financials repository all move from Audit to Info. The client actions move from Information to Info, from Critical to Fatal, and from ActionResult.Failed to Failure. I still need to search the rest of the project for leftover Audit, Information, Critical or Failed uses. A test should pin down two things: a 'P' or 'p' at index 13 still selects the package layout, and anything else selects the appeal layout.